The test helper that starts a Dogs run through the program's start wires its own handler onto the engine's scene-loaded event. It does this inline with reflection and compiled expression trees to seed the camp quest flags. A new event-script test file needs the same "do something when a scene loads" hook. Copying that plumbing again would be fragile and hard to read, so the tests should share one simple way to react to scene loads by name.

Right now, when openingDone is set, the helper looks up SceneManager.sceneLoaded through run.T. It builds expression parameters from the handler's Invoke signature and wraps an Action<dynamic> that reads scene.name. Then it compiles a lambda of the event's delegate type and adds it with AddEventHandler. The flag logic only needs the scene name: on the first "Camp" load with SF_QUEST_000 at 0, it sets SF_QUEST_000 to 3 and SF_QUEST_010 to 1. The new event-script tests want the same hook, plus a record of every scene name, for example to check that dungeon, ThankYouForPlaying and Title follow in order. So the plumbing belongs on ProgramRun as OnSceneLoaded(Action<string>), which converts scene.name to a string once and hands it on.

Here the block shrinks to one run.OnSceneLoaded call that compares the string directly. The braces around the if body and the System.Linq.Expressions using can go, since nothing else in this file uses Expression. The guard on SF_QUEST_000 must stay, because the camp may load more than once and the flags should only be seeded the first time. The existing assertion, that the scene ends as "Camp" or "dungeon", already pins the behaviour. The new tests that collect scene names cover the helper itself.